When a book with several covers is shown and the pane is then cleared, the previous/next cover buttons stay visible and the hidden annotation label keeps the old book's text. If the annotation's RTF cannot be parsed, the rich text box keeps showing the previous book's annotation. The cover image is also created from a stream that is closed straight away, and old images are never released. A cleared or failed pane should show nothing stale, and covers should stay valid without leaking.

UpdateBookPane with a null description currently clears the genres links, the title, the rich text annotation and the cover picture, but it leaves annotationLabel.Text untouched and never touches previousCoverButton or nextCoverButton. After stepping to a later cover of a book, clearing the pane leaves those buttons visible and clickable with no book behind them. So the null branch should also empty annotationLabel and hide both cover buttons, and the summary comment should mention the buttons. In the annotation branch, the empty catch around setting Rtf means a parse failure keeps whatever the previous book left in the box; setting Rtf to "" in the catch, as the null branch already does, gives an empty box instead.

The cover loading does Image.FromStream inside a using for the MemoryStream. GDI+ expects that stream to stay open for the image's lifetime, so the image handed to coverPictureBox probably rests on a disposed stream and can fail later when it is drawn or copied. Keeping the stream alive in a field would work but adds lifetime bookkeeping. I prefer to decode into a temporary image, hand the picture box a new Bitmap copy that needs no stream, and dispose the image the box showed before, so switching covers stops leaking GDI handles. I read the old Image before assigning the new one and dispose it only afterwards, so the box never points at a disposed image.

A test should use a book with two cover images, step to the second with nextCoverButton_Click, check that the new image decodes (its width) and that previous is visible and next hidden, then call UpdateBookPane(null) and check that the previous button is hidden and annotationLabel is empty.